The xUnit tests for AddInFactory in MELDADEX.RMS.Tests carry no explanations. Test names alone do not say what behaviour each one protects: reading the config for AppPath, returning null when RRRMSManager.dll is missing, loading the manager in another domain, unloading, finding the folder through config, and handling a broken manager. Each test should have a short doc comment stating the behaviour it pins down, so maintainers can see the intent quickly when a test fails.

The test class already has facts named AppPathReadsFirstPathElement, CreateWithoutManagerReturnsNull, CreateLoadsManagerInOtherDomain, UnloadReleasesManagerAndDomain, CreateFindsFolderThroughConfig and CreateOnBrokenManagerThrowsAndUnloads. Their bodies use helpers such as WithConfig and the m_stub folder. From the name alone a reader can't tell which config shape is expected or what "returns null" refers to. For example, AppPath takes the first path element of the config beside the library, and it gives null when there is only a folder element. That detail sits inside the lambda.

I'll add an XML summary above each [Fact], one line per test, stating the contract rather than repeating the name. The summaries cover these points: AppPath returns the first path element or null; Create on a folder without RRRMSManager.dll returns null; Create loads the manager in another domain and calls go through; Unload and a second Create release the manager and its domain; Create(null) finds the folder via the config; and a manager that is not an assembly throws and leaves no add-in. Renaming the tests would also make them clearer, but it would churn the test names and gain less. This is documentation only, so no test logic or assertions change and nothing else needs updating. The existing tests should still pass unchanged.